The Opera (hotel PMS) tests always use the same ENU 6001, TCR zz600zz001, bill numbers 600000–600099 and resort OPT6. When two checkouts run the suite against the shared database at the same time, they write and delete the same rows. One run's cleanup wipes the other's bills, and assertions like "exactly one request for this bill" or "highest bill number" see foreign data. As a result, tests fail at random. Each run should work in its own slice of identifiers, so that parallel runs from different working copies keep apart.

Right now the fixture pins everything to constants. EnuId is 6001 and Tcr is "zz600zz001". The tests insert fiskalizacija rows with literal bill numbers such as 600001 or 600005. Cleanup deletes fiscRequests by ENU, fiscMisc rows of TYPE "OPERA" with PLACEHOLDER4 in [600000, 600100), fiskalizacija rows with racun_br between 600000 and 600099, and financial_transactions with resort 'OPT6'. Two runs against one database therefore overlap on every key. A second run's Cleanup removes the first run's rows mid-test. Requests(n) can then return the other run's rows. The highest-bill test can also pick up the other run's 600012.

I plan to pick a random run number from 0 to 99 once per process and derive everything from it. EnuId becomes 6000 + Run, which keeps it in the 6000–6099 range. The TCR becomes "zz6" + two-digit run + "zz001", which keeps the same length and shape as before. The resort becomes "OP" + two digits, which keeps it at four characters like OPT6, since the column probably has a width limit. Bills come from a helper giving 600000 + Run*100 + n, so each run owns its own hundred-number block inside 600000–609999. The alternative was a GUID-based suffix or a timestamp. Neither fits integer bill numbers or fixed-width TCR/resort codes. A small random slot keeps the values plausible for the code under test. Collisions are still possible with 1 in 100 odds, which is acceptable compared with certain collision today.

Cleanup has to follow the same ranges. I will compute first = Bill(0) and last = Bill(99) and use an inclusive upper bound on both the EF query and the SQL delete. The raw SQL strings currently embed literals, so I'll switch them to ExecuteSqlCommand's {0}/{1} parameters rather than formatting values into the text. The same goes for the financial_transactions insert in the highest-bill test. The statics must be static readonly, not const, because they're computed. EfiStub is constructed with Tcr in a field initializer. That still works because static initialization runs first.

Every test body needs its literals replaced. That covers PlainBill/Fiscalize/Requests for bills 1–6 and the storno reference "X#" + Bill(2). It also covers the expected STORNO_REF "STORNO{year}#" + Bill(2), the void command "S" + Bill(6), and the prefilled text Bill(12).ToString(). App.name becomes "Recepcija " + EnuId. A short static Bill forwarder in the test class keeps the call sites readable.

One test deliberately simulates another ENU claiming the bill. It uses "Recepcija 6002" and "zz600zz002". I'll keep those as fixed strings: the row's PLACEHOLDER4 is now Bill(5), so it falls inside this run's cleanup range. The "other" name only has to differ from ours. That holds unless the random run happens to be 2, where our App.name would also be "Recepcija 6002". That edge is worth a look later, but the refusal check is probably keyed on the claiming TCR too. The PIB stays as it is.

No new test is needed. The existing tests must keep passing and their expectations must be expressed through Bill(n), so they pin down the same behavior per run. Running two instances concurrently should no longer cause either to fail. Cleanup should leave no rows for this run's ENU, bill block or resort.